Several of the app's own control templates do not behave correctly at runtime: the slider thumb and increase-track templates, the button template inside another style, and the style templates defined in the app's resource dictionaries. Elements inside these templates that bind to the templated parent never pick up the owning control's values, so padding, brushes and content set on the control do not reach the template. Every part built by these templates should know its templated parent as soon as it is created, including in nested templates, so that TemplatedParent bindings resolve the same way they do for platform templates.

Right now every template in the app is made by calling Uno.UI.Helpers.MarkupHelper.CreateControlTemplate with a builder lambda, and that lambda receives __owner and a TemplateMaterializationSettings. The builders create the template's elements and configure each one through the App_a7c604f2a37cc55242d0e569cd315fae_XamlApply extension methods. Those methods only call the handler and return the instance. Nothing passes the settings to the elements, so MarkupHelper.OnTemplateMemberCreated is never called for them. The elements are never told they belong to a template, and their TemplatedParent bindings have nothing to read.

One fix would be to change every builder and every XamlApply overload to take the settings as an argument. That touches every call site and every handler delegate type, XamlApplyHandler5 through XamlApplyHandler14, and it makes each element call depend on a value that exists only inside a template. I prefer to keep the call sites as they are. I will add a CreateControlTemplate to the App_a7c604f2a37cc55242d0e569cd315faeXamlApplyExtensions class. It wraps MarkupHelper.CreateControlTemplate and, while the builder runs, puts the current settings in a static field. The XamlApply overloads then send everything through one private generic Apply<T>. If settings are present, Apply calls OnTemplateMemberCreated first and then runs the handler. Doing it in that order means bindings set up inside the handler already see the templated parent.

The field must be [ThreadStatic]. If templates are built on more than one thread, a shared field would let one template's settings reach another thread's elements. Templates can also nest: the button template is built inside the outer style's template builder. So the wrapper saves the outer value, sets its own, and restores the outer value in a finally block. Without that, finishing an inner template would leave the outer one's later elements pointing at the wrong settings, or at none. The finally also restores the outer state if a builder throws. Outside any template the field is null, and Apply then just runs the handler, so elements in ordinary pages keep working as before. The generic constraint is DependencyObject, not UIElement, because VisualState and VisualStateGroup also go through XamlApply and need the same treatment.

The overloads become expression bodies that forward handler.Invoke into Apply. That keeps each public signature, and the strongly typed delegates, exactly as they are. XName is left alone.

Every place that builds a template has to switch to the new wrapper, or its elements will never see settings. In this file that means CreateSliderThumbTemplate, CreateSliderIncreaseTemplate, and the inline Template assignment on the ContentButton. The style setters in the resource dictionary file need the same switch on every TemplateProperty setter. Some template parts, such as the ContentButton, are built with an object initializer and then passed with a registration callback to XamlApply.

A test should apply one of these styles to a control, set a property that the template binds through TemplatedParent, such as Padding on the button, and check that the inner element receives the value. A second case should use a nested template and check that parts built after the inner template finishes still get the outer control as their templated parent. A third should check that elements created outside any template do not get a templated parent.